The return flow in AlmeRen still builds its admin-card prompt from the old `Bar` namespace, and that dependency is being retired in favour of the `DormeTro` library. This matters wherever returns are restricted to admins (`retur_doar_de_admin`). The return screens should keep asking for an admin card and should honour the `admin_logged` result exactly as they do today. They should do this without depending on `Bar`.

In this file, three separate places check `retur_doar_de_admin` before allowing a return. Each one creates a `Bar.AdminCard` with the database connection and the `vfuvf` helper, shows it modally, and reads `admin_logged` into `user_has_rights`. It then disposes the card. The card is moving to `DormeTro`, which is already imported. So the only thing tying these screens to `Bar` is the fully qualified type name. I am also adding a `using static DormeTro.Casa`, the same way the sibling file now swaps out its `CustomEngineering.CeFCom` import. That brings the shared helper statics into scope here too.

I am writing `DormeTro.AdminCard` in full rather than relying on the namespace import. With the static import added, a bare `AdminCard` could be ambiguous, for example if `Casa` or `ObneTra` exposes something with the same name. That possibility still needs a look. I am assuming the `DormeTro` card keeps the same constructor signature and the public `admin_logged` field. That should be confirmed, because every call site depends on both. A test should pin two cases when `retur_doar_de_admin` is set. Cancelling or failing the card must leave `user_has_rights` false. A valid admin card must let the return proceed. Any remaining `Bar.` references elsewhere in the project probably need the same treatment.